When a reminder sound file is picked whose returned path uses forward slashes, the folder and file name are not split correctly, so the choice is kept as before. Any folder separator the system accepts should work, so the chosen sound is remembered.

Right now, after the dialog returns OK, the handler splits `.FileName` at the last backslash. Everything before it goes into `mSoundPath` and everything after it into `mSoundFile`. If there is no backslash, `iIndex` is negative and both fields stay as they were. That means a path built only with forward slashes is treated as if it had no folder, and the user's pick is silently dropped. A mixed path is split at the last backslash instead of the last separator, which puts part of the folder into the file name. The fix is to search for the last of either `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. I use the system constants rather than hard-coding a second literal, so the split follows whatever the platform defines.

The other side, where the stored path and file are joined back together, also appends a backslash by hand. I will switch that to `Path.Combine` so the two halves rejoin cleanly. A test should cover a forward-slash path, a mixed path, and a bare name that leaves the previous choice unchanged.